The endpoint validation and session test code in EvraBex still uses OPC UA library names that the referenced library no longer uses. These are the status value EBaseStatusCode.Good and the error layer EErrorLayer.OpcUaLayer. Other parts of the project are being moved to the current names, and this file has to match them so the project builds again. The results for discovering GDS endpoints and for creating a test session must look the same to the user as before: a success message, a timeout message, and an access-denied message.

Today this code calls GetGDSEndpointUrls to fetch the endpoint descriptions and checks error.Status against EBaseStatusCode.Good. When that check fails, it casts error[EErrorLayer.OpcUaLayer] to CServerError and compares the result with BadTimeout, so it can show GetEndpointsTimedOut. The session creation path follows the same pattern: it checks for Good to show CreateSessionSuccess, then checks the same layer for BadUnauthorized to show UAServer_GDSAccessDenied. The companion files are already switching to EBaseStatusCode.Successful and EErrorLayer.UAServer. Another file also used a different layer name, ServerLayer, for the same lookup, and it moves to UAServer as well. So the library has probably merged these into one server layer and renamed the success status. The old names would then no longer compile here.

The fix is only a rename. I replace Good with Successful in both success checks and OpcUaLayer with UAServer in both CServerError lookups. The branching logic and the messages stay as they are. I am not adding a fallback that checks several layers, because the other files use the single UAServer layer. Matching that keeps error handling consistent across the project. One risk is that the `as CServerError` cast returns null if UAServer holds a different error type. That would throw here just as it could before, so it is worth checking what the library puts in that slot.

Tests should confirm three things: a successful endpoint fetch still decodes the endpoint blobs, a server timeout still produces the timed-out text, and an unauthorized session attempt still shows the access-denied message rather than the generic error handler.